GetWindowsVersion reads the Windows ReleaseId registry value, which is a feature-release label and not a build number. Callers that need the actual build number get the wrong figure. They also get 0 when ReleaseId is missing. The method should return the OS build number instead.

Today GetWindowsVersion reads ReleaseId from HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion and parses it as an int. It falls back to 0 when the value is absent, via the Registry.GetValue default, and also when the value isn't numeric. The name suggests a version or build, but ReleaseId is only a release label. The local is even called currentBuild, so the intent was probably the build number all along. I'll read CurrentBuildNumber instead, keep the same TryParse-with-0 fallback, and update the comment to match.

Changing the method's meaning affects every caller. The telemetry path in the proxy classes fills WindowsRelease from this method, and that field really does want ReleaseId. So that call site should read ReleaseId inline rather than go through GetWindowsVersion. Other callers that compare the result against thresholds still need a look, because build numbers live on a different scale from ReleaseId. Tests should pin down three cases: a numeric CurrentBuildNumber is returned, a missing value gives 0, and a non-numeric value gives 0.